Zombie hits sometimes do nothing, or only half of what they should. This happens when one of the object pools (hurt sound, black smoke, coin popup) has no free object. Right now a player can be hit with no health lost, or lose health and coins while the zombie's approach timing never gets re-rolled. The hit's effect on the game should not depend on whether a cosmetic effect is available. Separately, the red damage flash colour is built with 0–255 values where Color expects 0–1, so the flash comes out fully opaque rather than partly transparent.

In ZombieChaserNew1's hit handling, the hurt sound is fetched from PlayerHurtSoundPoolerScript when sound effects are on. If GetPooledObject returns null, the method returns at once. That skips the health loss and the approach timing. Further down, after the coin decrement, the black smoke and the coin popup are fetched the same way, and each has its own early return. An empty pool there still lets health and coins drop, but the approach timing that follows is never rolled. So the outcome of a hit depends on whether the pools have spare objects. The pools are purely visual and audio, so that is the wrong thing to control gameplay.

The fix is to invert each null check into a guard around just the three lines that position, rotate and activate the pooled object. The rest of the method then always runs. I could instead make the pools grow or always return something. That is a larger change in other scripts, and it still leaves these methods fragile. Guarding locally keeps the dependency one-way: a missing effect only means a missing effect. I'll rewrite the comments that currently describe the early returns so they say the effect is skipped and the following steps still run.

flashColour is set to new Color(255f, 0f, 0f, 120f). Color components are 0–1, so the intended "red at 120/255 alpha" gets treated as saturated red at full alpha. I'll write it as 1f red with alpha 120f / 255f. It is a public field, so any value already saved in a scene or prefab probably overrides this default. Those serialized values still need a look.

The same early-return pattern and colour literal are copied across the other zombie scripts: ZombieChaserL1New, ZombieScriptPreGame, ZombieScript4 and ZombieScript. In ZombieChaserL1New and ZombieScript, a missing laser particle also stops becomeZambie from starting, even though the attack flag is already set. All of these should change together. A test should drain each pool, trigger a hit, and confirm that health, coin count and the approach timing still change just as they do with a free object. The flash colour should be confirmed to have alpha near 0.47 rather than 1.